Local variable names around profile-photo handling are unclear. Names like checkICan for the face-detection result and obj for the profile storage client hide what the values mean. They should say what they hold so the upload flow reads plainly and is safer to maintain.

In the popup that saves a profile photo, camera photos go through MakeAnalysisRequest before upload. Its boolean result sits in a variable called checkICan, which says nothing about a face being detected. If it is false, the method stops early. Later, the AzureProfileStorage instance that calls UploadImage is called obj. I plan to rename these to faceDetected and profileStorage. The storage client has other odd names elsewhere, such as ab and _PS, which I'll align to profileStorage. In the self-test upload code, uploadControlImageOK and uploadTestImageOK hold URLs or local file names, not flags, so they become controlImageUrl and testImageUrl.

This is purely a rename of locals. The early return on no face, the three-second message, the try/catch around UploadImage and the "http" retry checks all stay the same. A build plus the existing flows is enough. No new test should be needed beyond confirming behaviour is unchanged.